When resetting column widths in the finishing list screen, only some display modes get their stored default widths. The unit-price list, the line-item (saimoku) list, and the Cost BIM list fall back to whatever width setting was left over, so their columns come out wrong. Each of these modes should restore its own default widths, with separate defaults for the reference-call (SANSHO) variant where one exists.

The method picks a `widthSetting` based on `displayMode`, then hands it to `loadColumnConfigWidthLoader` together with `this.columnSetting[displayMode]`. Modes such as the custom list already choose between a normal and a SANSHO setting depending on `paramCallKbn`. TankaList, SaimokuList and CostBIMList have no branch at all. For them `widthSetting` keeps whatever value it had before, probably a default or another mode's string. So their grids get widths that do not match their column layout.

I'll add one branch per mode in the same style as the existing ones. TankaList picks between the normal and SANSHO tanka defaults. SaimokuList does the same, then appends `saimokuWidthColumns`, because the saimoku grid has extra dynamic columns whose widths the static default cannot hold. CostBIMList uses a single default, since I have no SANSHO variant for it. The settings keys must exist in Settings.Default, which still needs checking. `saimokuWidthColumns` needs a format that concatenates cleanly with the stored string. A test should reset each mode in both call kinds and confirm the widths passed to the loader, including the saimoku suffix.